On SHIL databases, the collateral import builds invalid SQL when CAP collateral is not set to update. The statement is left ending in a dangling UNION ALL. Also, whr1 is empty when the market-type filter is off, so later conditions have no WHERE to attach to. Collateral recomputation should run cleanly for every combination of segment update settings.

The method sets whr and whr1 only in the branch that excludes MRGNTRD. In the other case whr1 stays empty, so any clause later appended to it, presumably starting with " and ", has no WHERE to hang on. Giving whr1 a neutral " WHERE 1=1 " in the else branch lets later conditions append the same way in both cases.

For SHIL databases, the COM and CUR pieces each end in "UNION ALL ", and the existing comment says the CAP piece completes the statement. When GetUpdate(Db, "CAP", ...) is false, nothing follows, and the query ends in a bare UNION ALL. I can trim that trailing token in an else on the CAP check, guarded by EndsWith("UNION ALL ") so nothing is cut when neither COM nor CUR added a piece. If the query is empty, it should probably be skipped rather than run. The trimming is cheaper than reworking every piece to join on demand. Tests should cover SHIL with CAP off and COM/CUR in each on/off state, plus the non-MRGNTRD path.